Once a comment has been edited in the comments view model, editing another item in the same view model still compares against the first item's original comment and predefined comment. Changes on the second item can then be detected wrongly. Each load of predefined comments for an item should start a fresh change baseline.

Right now `_previousValuesInitialized` latches on the first non-null comment ever loaded. After that, `_previousComment` and `_previousPredefinedComment` never move for the rest of the view model's life. That is fine for a single edit. But `GetPredefinedComments` runs again when the view model is reused for another item, and the baseline stays pinned to the first item. Change detection then reports differences, or misses them, against the wrong values. The flag was meant to stop later loads within one edit from shifting the baseline. It was not meant to survive across items.

The simplest fix is to treat `GetPredefinedComments` as the start of an edit. It would clear the flag and null both previous values before it builds the list, so the next non-null comment sets the baseline again. I also update the field's doc comment to say this. I would not reset anywhere in the comment setters, because that would bring back the baseline drift the flag prevents. A test should load item A and change it, then reload with item B and confirm B's original values are the baseline. It should also check that a second non-null load within one edit does not move it.